Adding a process step result to the object result report fails when the step's status/info text contains a curly brace, because the text is treated as a format pattern. The report should record the step text exactly as written, braces included, without throwing.

Right now ObjResultReportAddProcessStepResult hands the string from procRes_Step_p.ResultMsgPartStatusAndInfoGet() straight to string.Format as the format string, with no arguments. Any "{" or "}" in the info text makes string.Format parse it as a placeholder or reject it, so it throws a FormatException before TextLineAdd ever writes the result line. Step info is free text, so braces are entirely plausible, for example in paths, JSON fragments or messages copied from other tools.

I'm keeping the string.Format call but passing the text as the argument to a fixed "{0}" pattern. That keeps the edit small and leaves the output identical for text without braces. I could assign the string directly instead, or escape braces by doubling them, but escaping is fragile and direct assignment gives the same result here. A test should pass info containing "{", "}" and "{0}" and check that the returned string and the logged line match it exactly, with no exception. I should probably also look for other callers that pass message text as a format string.